Binding the static BattleView can fail when the view has no unit-stats resource block or no skill-tooltip resource block assigned. Binding should tolerate either one being missing. The rest of the setup should still run, so the battle HUD keeps working with a partially configured view.

During static BattleView binding I copy references from the view: unitStatsResources, skillTooltipResources and the tooltip panel and text. I then call ConfigureResourceAmountBlock on both resource blocks with 16. Right after that come ConfigureBattleResourceTooltips, BuildReplayHud and the "Static BattleView bound." log. If the view leaves one of those resource fields unassigned, the configure call probably dereferences null and throws. That aborts the rest of the binding, so the replay HUD never gets built and the log never appears.

The narrowest fix is to guard each configure call separately with a null check at this call site. One missing block then doesn't stop the other from being set up. I could put the guard inside ConfigureResourceAmountBlock, but I'd want to check its other callers and how they'd handle a silent no-op before changing it there. Code that later uses these fields, such as tooltip display, probably needs a look for the same null case. A test should bind a view with each block missing in turn and confirm that BuildReplayHud still runs.